When more than one enemy dies before the enemies-left counter updates, for example two enemies killed by the same blow or in the same frame, the counter drops by only one. The on-screen number of remaining enemies then stays too high, and anything that waits for it to reach zero never sees the wave end. Every enemy death should lower the count by exactly one, however many deaths land together, and the count should still never go below zero. This applies to regular enemies and to the boss.

Right now every death path in EnemyAnimations sets the static EnemiesLeftScript.EnemyDead to true and then starts the 2.5-second destroy coroutine. The death paths are the punch, kick and other hit handlers, including the branches that pick a random death animation. On its next Update, EnemiesLeftScript sees the flag, decrements enemies unless it is already at or below zero, and sets the flag back to false. A boolean carries only "someone died". If two enemies die between two Updates of the counter, both write true, the flag collapses to one signal, and one death is lost. That is the bug: a lossy signal, not wrong arithmetic.

The smallest fix is to turn the flag into a pending count. EnemyDead becomes a static int that starts at 0. Each death path adds one to it, and EnemiesLeftScript works it off in a loop: while EnemyDead is above zero, it decrements enemies if enemies is still positive and then decrements EnemyDead. I considered having each enemy decrement the counter component directly. That would mean finding the EnemiesLeftScript instance from every enemy and would change the ownership of the displayed number. Keeping the static hand-off changes the meaning of one field and leaves the rest as it is. Draining the whole backlog in one Update also keeps the displayed text correct on the same frame it is rebuilt.

Edge cases. The existing guard still clamps the count: once enemies is at or below zero, extra pending deaths are consumed without going negative, so EnemyDead always drains back to zero and cannot leak into a later wave. Each death path in this file runs inside a branch that also sets enemy_Dead, so one enemy should add one to the count. Whether a second hit on an already-dead enemy can re-enter a branch and count again probably deserves a look, because a counter, unlike a flag, would turn that into a real double decrement. The file header comment describes the flag, so its wording changes to say the death counts one. BossAnimation has the same pattern before its slow-motion call and needs the same change. Any other code that reads or writes EnemyDead as a bool will stop compiling, so the rest of the project needs a search.

Tests should pin down three things. After one enemy death, EnemyDead equals exactly 1, where it used to be just true. When several deaths are queued before one counter Update, enemies drops by that many in a single frame. When more deaths arrive than there are enemies, the count stops at zero and EnemyDead returns to 0.